Calling Update_Template with no switches produces an Update request that carries only the controller and retry count. It has no Template switch, so it does not return a template object. The Template method should always ask for a template, whatever flags the caller passes. Callers that already set the Template flag should keep working, and the enum's documentation should describe this behaviour.

Right now Update_Template passes the Template argument to BuildUpdateCommand only when commandSwitches includes Update_TemplateAttributes.Template. Otherwise it passes null. With NoSwitches the call therefore builds a plain update that has just Controller and ZapiRetryCount, and no target. That makes no sense for a method whose only job is to return a template. The summary comment on the enum even records this as an intended exception, but it makes the default call useless.

The simplest fix is to always pass (System.Boolean?)true for the Template argument and stop inspecting the flag. I am keeping the flag and the enum rather than removing them, because existing callers set Update_TemplateAttributes.Template, and removing it would break compilation. Setting the flag now just gives the same result. The enum summary and the inline comment need rewording to match. The other BuildUpdateCommand arguments stay null, as before. A test should check that calls with NoSwitches and with the Template flag both build a command that includes the Template switch with Controller and ZapiRetryCount, and no other parameters.